The method in SpacestationMoveToExit that picks a random point inside the exit zone stores its result in a throwaway local `v`, only to return it on the next line. Tidy this so the method reads more directly, with no change in behaviour.

Today the method works out `pos` from the zone transform, or from the "ExitPos" child's position in one branch. It then builds a Vector3 in which each axis is drawn with UnityEngine.Random.Range across the full box size centred on `pos`. That vector goes into the local `v`, which is returned right away. The local adds nothing. It has no useful name and no later use, and it makes a reader look for some other use that isn't there.

I'll return the new Vector3 expression directly. The three Random.Range calls and their half-extent bounds, stationVectX, stationVectY and stationVectZ each divided by 2.0f, stay exactly the same. Their order also stays the same, so the sequence of random draws does not change. No callers or other files need touching. A test would only need to check that results still fall inside the box around `pos` on every axis.